The debug panel should work as a shortcut into play. From it, a tester picks an era, types a number of flights, and starts the game. The game scene then loads with a plane ready, and the chosen era and flight count are the ones recorded in the preferences.

The scene tests already drive menus through Start, Press and Set, and then check Prefs values such as Fuel and BombsAmount. The Debug scene has no test of this kind. The flow I care about is picking the era button "Third#1", typing into "FlightsInput", and pressing "StartGame". Nothing pins down whether that flow really ends in the Game scene with the right era and flights. The plane collection must hold at least one plane first, because GameMaster.Plane probably depends on that. So the test calls AddPlaneToCollection(PlaneType.Plane1) before starting.

The test should assert four things: the active scene is named "Game", GameMaster.Plane is truthy, Prefs.CurrentEra equals Era.Third, and Prefs.GetCurrentFlights() returns 7. A typed value like 7 is better than a default because it shows the input field is read. The "#1" suffix on the era button name is unclear to me. I still need to check how Press resolves duplicate names so the right button gets clicked.